Across the project, prefab cloning wraps Unity's Instantiate calls in explicit casts, either a C-style cast or "as T", even though the generic overload already returns the prefab's own type. The casts are noise and can hide a type mismatch. They should go, project-wide, with no change in behaviour.

In the banner loop, each named entry in MyHeroTrialQuestContainer.Banners is cloned from MyBannerObject with a cast to HeroTrialQuestBanner. Since MyBannerObject is probably typed as HeroTrialQuestBanner, the generic Instantiate<T> overload already returns that type, so the cast does nothing. The same pattern runs through many other scripts, with both casts to components (FaceIcon, StoryListNode) and casts to GameObject or Transform. Removing the cast lets the compiler check the type. A hard cast throws on a mismatch, while "as" silently yields null that fails later. Without the cast, a wrong field type becomes a compile error.

I am only dropping the casts, not adding helper wrappers, because the generic overload is already the idiom. Edge case: if a field is typed as plain Object, the generic call returns Object and assigning it to a narrower variable will no longer compile. I need to check each field's declared type, and the build is the real test. Runtime behaviour, meaning the Set call, SetActive(true) and the naming used by PressCall_Click, stays the same.